Several local variable names in the installation and patch-handling code are cryptic abbreviations. Examples are `pmFile` for the path of the installed patch-list file, `fruDir` and `assemblyDir` in the update-checker launch, and `fz` in a file-list loop. These names make the code hard to read and review. The names should state plainly what each value holds, and behaviour must stay exactly the same.

In the installation class, two methods build the path to the patch-list file. They combine `releaseFolder` with `PatchListInstallationName` and store the result in `pmFile`. That variable is then passed to `CheckInstalledPatches`, and in one method it is also the target of `File.WriteAllLines`, which writes the list of available patch files. Nothing about "pm" tells a reader that this is the patch list, so I'm renaming it `patchListFile` in both places. This is a pure rename of a local variable. The path expression and every call that uses it stay the same, so runtime behaviour cannot change.

The same cleanup applies elsewhere. The update-checker launch stores the entry assembly's `Location` in `assemblyDir`, but that value is a full file path, not a directory. I'll call it `assemblyPath` and call its `GetDirectoryName` result `assemblyFolder`, replacing the unclear `fruDir`. In the dialog, the loop variable `fz` becomes `fileName`. I'm only renaming locals and not extracting a shared helper for the duplicated patch-list path, to keep the change trivially reviewable. The only risk is missing an occurrence, and the compiler will catch that. No new tests are needed. The existing installation tests should still pass unchanged, which confirms the patch-list file is still written to and read from the same location.